The broker's tests cover notifications, but nothing checks that a Start_Rx_Audio command actually leads to audio reaching a client. When a subscribed client gets a start-audio command, it expects packets sent to the command's address and port to be relayed to the client port it was given. When Stop_Rx_Audio arrives for that address and port, the relay should end and let go of the source port. We need an end-to-end test that proves both halves, so that a regression in audio relaying can't slip through unnoticed.

The existing tests post JSON to the notifier's /admin/notify endpoint and read back over the GetNotification stream. None of them look at the audio path. I want a test that subscribes as a user, posts a Start_Rx_Audio command for a loopback unicast address and port, and waits for a notification carrying a StartAudioCommand. It then binds a UdpClient on that command's ClientPort and sends small datagrams to the source port. The assertion is that the exact bytes arrive. Both commands can share one JSON helper that differs only in CommandType, each with a fresh Instance Guid.

To get a free source port I bind a UdpClient to port 0, read its port and dispose it. The broker binds that port after the start. Since the broker probably starts listening a little after the notification goes out, a single send could be lost. So I keep sending every 250 ms, up to 40 times, until the receive completes. Other notifications may arrive on the stream first, so I skip any without commands or without StartAudioCommand in the first position.

Stopping is checked indirectly. After Stop_Rx_Audio, I retry binding the source port myself with Services.Until, giving it 10 as the limit. A successful bind shows the broker has released the port. The test starts services in its fixture, and this test makes that startup path matter more. So a startup that never becomes ready should dispose whatever processes it launched before rethrowing, rather than leaving them running and holding ports for later runs.